The change-password dialog's OK button has a fixed dialog result of OK, so each failure path must remember to reset it or the dialog closes on a failed attempt. The dialog should close with OK only after a successful change and otherwise stay open.

Today okButton.DialogResult is DialogResult.OK, so clicking OK sets the form's result to OK before OkButton_Click runs. The handler shows a message and returns on success. On failure it sets DialogResult back to None so the form does not close. This works, but the default is to close. Any early return or new branch that forgets the reset closes the dialog on a failure, and the caller then probably reads OK as success. The logon dialog has the same pattern and is being changed the same way.

I'll drop the button's DialogResult. Then the form sets DialogResult = OK only after the "Your password has been changed." message, and the None reset in the failure path is no longer needed. A test should pin down that a failed change, including a lockout, leaves the dialog open, and that a successful change closes it with OK. Cancel stays as it is.